When an invoice qualifies for a gift with purchase, saving it should offer the gift choice. Any gift the clerk ticks should go on the invoice as a gift item and be stored with the invoice's other items, with no error messages. Nothing checks this path end to end today. Under Mono, controls bound to the invoice also miss changes made to it in code, so the form can show stale values while it saves. I want this flow to work, and a test that opens a shop configured for gifts, saves an invoice, and confirms the gift is recorded correctly.

The test harness's `Start` creates a fresh database and writes a fixed set of settings, including `GiftWithPurchaseOption = 0`, before `settings.Save(conn)`. Nothing lets a test change those settings, so every invoice test runs with gift with purchase turned off. `NewInvoiceFromToolbar` calls `Start` with only a region, so it can't reach that code either. To exercise the gift flow I need a way to alter settings before they are saved. I'll give `Start` an optional `Action<NortenoSettings>` that runs just before the save, and pass it through `NewInvoiceFromToolbar`. I could change the settings after `Start` returns and save them again. But the main window and forms probably load settings when they open, so a late change may not take effect. Running the callback before the save avoids that question. Defaulting it to null keeps every existing test unchanged.

The new test turns the option on, sets a qualifying amount of 30 and sets gift part "L1". It adds C1 and M1 from the lookup; I expect those two to exceed the threshold. It then registers a handler in `_dialogs` for `frmInvoiceGWP` that ticks every row in `_tblItems` and clicks `btnOK`. Clicking `btnOK` on the invoice should then trigger the gift choice during save.

The assertions need to pin down several things. There should be no messages. One detail should have the L1 product id, with `GiftWithPurchase` true and `Type` equal to `eItemTypes.Gift`. The database should hold exactly three `invoice_item` rows for the invoice: the two bought items and the gift. The count catches both a missing gift and a gift saved twice.

On the form side, `_Invoice_PropertyChanged` only recomputes `AccountAmt` and shows the balance the account will have in the status bar. Mono's bindings don't follow PropertyChanged, so when adding a gift changes totals, the bound controls keep their old values. Probably those controls later write the stale values back. So the handler should walk the invoice's bindings and call `ReadValue` on each one whose `BindingField` matches the changed property name. It does this before the existing account calculation.